The roulette room page code is harder to read than it needs to be. Several handlers push a UI page into a local that is just called `obj`, so the name does not say whether it holds the bank record page, the message box or the tips page. The room list code also casts `room.playerCount` to int in three places where the cast appears to add nothing. I want these spots tidied so each local says what it holds and the needless casts are gone. Nothing about how the page behaves should change: the same pages open, the same rooms appear, with the same player counts.

In this class, several methods push a page with UGUITools.Push and keep the result in a local named `obj`. They then null-check it, fetch a component and call that component's open method. The bank record click pushes S_BANKRECORDPAGE and calls OpenBankRecordPage with the NumberGame page type. The error path pushes S_MESSAGEBOX when errString is not empty and opens a message box. The back-to-lobby path pushes S_TIPSPAGE and shows mBackLobbyInfo for 2 seconds. Each block works, but `obj` tells the reader nothing. In the error path the push sits inside nested blocks, and there a bare `obj` is the easiest name to misread.

I plan to give each local a name that matches the page it holds: bankRecordObj, messageBoxObj and tipsObj. That is the smallest change that makes each block readable on its own. I considered pulling the three push, get-component and open sequences into a shared generic helper. The three calls differ in the component type and in the arguments passed to open, though, and a helper would change the structure of code that I only want to make clearer. Renaming keeps every call and every null check exactly where it is. I still need to check the enclosing methods to confirm that none of the new names collides with a field or another local. A clash like that would either break the build or, worse, quietly shadow a field.

The second issue is in the room list handling for the T24, T36 and T50 tables. Each loop builds a RoomData, sets idrValue from GetKg of blindMin and blindMax, copies roomId and balls, and assigns playerCount from `(int)(room.playerCount)`. The explicit cast only makes sense if the source has a different type. room.playerCount is probably already an int, and roomData.playerCount is probably an int as well, which would make the cast pure noise. I will confirm both types before I drop the cast. If the message field turns out to be a long, an unsigned type or a nullable, dropping the cast will either fail to compile or need a conversion chosen on purpose, and I would keep the cast in that case. The same assignment appears in all three table branches, so I will change all three together and leave no inconsistent leftover.

The edge cases are few, because the intent is no behaviour change. The null checks on the pushed objects and on the fetched components stay as they are. The empty-string guard on errString and the IsNullOrEmpty guard on mBackLobbyInfo also stay as they are. The ?? initialisation of the T50 list stays too. If playerCount is an int on both sides, removing the cast cannot change any value, including zero or very large counts.

No other file needs to change. The renamed variables are locals, and nothing outside these methods can refer to them. The playerCount assignment still targets the same RoomData field.

Testing mostly means confirming that nothing moved. The project should build cleanly, and that build is the check that matters for the cast removal. Clicking the bank record button should still open the record page on the NumberGame tab. A failed action with an error string should still show the message box. Coming back to the lobby with a pending message should still show the tip. A room list reply containing T24, T36 and T50 rooms should fill each group with the same ranges, room ids, history balls and player counts as before.